The login dialog hardcodes English captions ("Password", "OK", "Cancel"). This blocks translating the UI, and the same hardcoding runs through the other password and message forms. The captions should become stable keys that a localization step can replace with text in the user's language.

Right now LoginDialog sets passwordLabel.Text to "Password", okButton.Text to "OK" and cancelButton.Text to "Cancel" directly in its constructor. Other dialogs do the same. PasswordForm2 uses "OK" and "Cancel" on its buttons, and MessageForm uses "OK" on its button. The password controls use captions like "New password" and also return English error sentences. Nothing in any of these puts the visible text through a translation step. The plan is to set each Text to an identifier-like key that matches the control's own name, such as "passwordLabel", "okButton" and "cancelButton". Keys named after the control are easy to look up and don't collide within a form.

The error strings in the password controls become keys too, for example "passwordEmpty", so everything follows one convention. The catch is that these keys will show up raw unless some code swaps them for real text before the form is shown. I still need to check whether that lookup exists or has to be written. A test should open each dialog with a known translation table and check that every key resolves to non-empty text.